The game tests need to save a game from the in-game options and then continue it from the main menu of a later start. Both steps are already written as helpers, but only inside one test class. New vehicle tests, for example ones that check a car's state survives saving and reloading, need to repeat these steps without copying them.

In this test class, SaveFromTheInGameOptions opens the game screen's options through UIEventListener on the current GamePlayScreenView and presses Save. ContinueFromTheMainMenu goes back to the main menu with GameStart.ToMainMenu(keepData: true), places the scene contents, and runs frames until the player is on a level. Both are private, so other classes in Game.Tests cannot call them. The new VehicleTests class drives the start island's pickup and swaps its parts, and probably wants to check that this state lasts through a save and a later start. I will make both helpers internal rather than copy them or move them into a new shared helper. Internal keeps them inside the test assembly and leaves their behaviour untouched, and callers in other classes reach them through this class's name.

Nothing else in this file has to change. The existing tests here keep calling the helpers exactly as before. Any vehicle test that saves and continues should check that fuel level and part state read back the same after ContinueFromTheMainMenu returns.